The hex grid code calls units, tiles, the unit cache and the resource helper through a second set of names: Position, GetUnits, GetById, GetGridState, LoadConfig, GetUnitWithId and ResourcesHelper.GetInstance. These exist only so the grid can use its own vocabulary, and some of them simply forward to the real members. Two names for the same thing make the code harder to search, read and maintain. I want the grid to call the canonical members directly, so the duplicate names can go. Grid building, loading, saving and clearing must behave exactly as they do now.

HexGrid reaches into other classes through alias names. It reads a tile's place via Tile.Position, which returns PositionOnGrid. It lists a tile's units via GetUnits, which returns GetAllUnits. It finds a unit by GetById, which forwards to GetBaseUnitByID. It saves via GetGridState, which forwards to GetUnitsData. It applies saved data via LoadConfig, which calls ApplyDefaultData. It also loads prefabs through ResourcesHelper.GetInstance and looks up cache entries through BaseUnitCacheManager.GetUnitWithId. Those last two are probably thin forwards as well, but I still need to check that ResourcesHelper.Load with a team argument and GetBaseUnitCacheByUID return the same thing before I swap them.

The root problem is that the partial classes of BaseUnit and Tile carry shims whose only job is to give the grid its own vocabulary. Keeping them means every reader has to learn both sets of names. The cleaner approach is to point the grid at the canonical members and then delete the shims. I could instead keep the aliases and mark them obsolete, but nothing outside the project depends on them. Two names would still be two names. The doc comment on Tile that explains the grid's names, including "GetUnits is GetAllUnits", also goes stale and needs a look.

The behaviour has to stay identical, which means the edge cases stay as they are. Tiles outside the bounds or listed in _zeroedTiles are still disabled. Only items with a positive unitUID create units, and updates still need both unitUID and UID to be positive. Clearing still destroys each entry of the tile's unit list in a loop. That loop relies on the list shrinking as units are destroyed, so GetAllUnits must return the same live list that GetUnits did.

Once the shims are gone, every other caller has to move over too. AbilityEffect uses GetUnitWithId, and other code may still use Walkable, Hex_coordinatesY, IsEnemyOf, IsAllyOf, ShowInfoPanel or GetCurrentTile, so I need to search the whole project. A test should load a saved grid with blocked tiles and units, then save it again. It should check that the blocked tiles stay disabled, the units land on the same tiles, and the saved state matches the input.